When a guest joins a friend's match, the game runs the multiplayer setup again on every update until the host's world arrives. Each pass spawns another opponent, so the guest's scene fills up with duplicate opponents while waiting. The setup should run once per match. The guest should then become fully ready as soon as the host's world arrives.

The update path calls SetupMultiplayerGame whenever LocalMultiplayerController.LocalMpGameWasStarted is true and MultiplayerReady is false. For a guest in MultiplayerMode.Slave, MultiplayerReady probably stays false until the host's JM_CreateConstructions message has been received and applied. So every frame in that window repeats the setup and instantiates another OpponentViewController. I'll also add _opponentScripts == null to the guard. The setup probably fills that field, so once it has run, later updates skip it. Readiness is still decided by the arrival of the host's world, not by the setup. I prefer this to setting MultiplayerReady earlier, because that flag should still mean the guest has what it needs. I still need to check that _opponentScripts is reset when a match ends, or a second match would never set up.

The test makes a guest with a joined room and advances half a second of updates. It asserts exactly one OpponentViewController exists and that GetMultiplayerController() is still null. It then delivers a 'J'-prefixed JSON JM_CreateConstructions message from "host" and asserts the controller now exists.